The profile-loading code in the CMS models wraps PropArray item payloads in casts that do nothing, such as casting to object[] before querying. This clutters the code and hides the real per-element conversion. Remove these casts with no change in behavior.

In this file, both the local-data branch and the remote branch cast arr.item or array.item to object[] before building ProFileItemModel entries. Each element is then cast to PropDict. The item member is probably already typed as an object array now, so the outer cast adds nothing. I drop it in both branches and keep the two in step, as the comment asks. I keep the per-element (PropDict)x cast. I don't switch to Cast<PropDict>() or a typed accessor, because the explicit element cast is what the code relies on. The same conversion and failure happens either way, and I want this to stay a pure cleanup.

The same redundant casts appear in sibling models: object[] casts on item, (Window) on DialogView, (long) on ReportNo, and (string) on Get<string>. Those get the same treatment so the code base stays consistent. I should still check the declared type of PropArray.item. A test should pin down three things. Both branches fill IccFiles with the same items. The Icccount and Cocount counters come out unchanged. An element that is not a PropDict still throws InvalidCastException.